The "max output items" setting control is bound to the search settings object itself, but `MaxResults` lives on the search parameter. As a result the control probably fails to find or update the value. It should read and write the search parameter's `MaxResults`, so users can actually change the limit.

`CreateMaxResultsControl` builds a `NumericSettingControl<int>` with `this` as the target object and `nameof(Parameter.MaxResults)` as the member name. The `nameof` only produces the string "MaxResults". The control then looks that name up on `SearchSettings`, which is the wrong object. The doc comment even says so. Unless `SearchSettings` happens to expose its own `MaxResults`, the binding either fails or touches the wrong value, and the user's edit never reaches the parameter used by the search.

The fix is to pass `Parameter` as the target instead of `this`, and to update the comment to match. I keep the `nameof` expression, since the name is already correct. One edge case is `Parameter` being null when the control is created, which still needs a look. If `Parameter` can be replaced later, the control would hold the old instance. A test should check that changing the control's value updates `Parameter.MaxResults` and that the control shows the parameter's current value at start.